When a sequence of records is saved in one call, every record after the first is written with the command built for the first one. Fields that are valid only on a later record are dropped, and fields that a later record leaves unset silently take the previous record's value. Each record should be saved according to its own valid fields.

Today the loop builds and prepares `preparedCommand` from the first poco only, and later pocos just rebind parameter values. Parameters are assigned only when `GetIsValidFast` reports the field as valid, and those checks mirror `CreateInsertOrUpdateCommand`. So the command's shape is fixed by the first poco. A field valid only later has no parameter, and a field valid first but not later keeps the earlier value. The same pattern appears in many sibling repositories, so I am fixing all of them the same way.

I will rebuild and prepare the command for every poco, disposing the previous one first. Comparing valid-field sets and rebuilding only on a difference would save some Prepare calls, but it adds bookkeeping across many copies. An empty sequence still creates no command. The last command is probably disposed by existing cleanup after the loop, which still needs a look. The comment claiming one-time preparation becomes wrong and needs revising. A test should save two pocos with different valid fields and check that nothing is dropped or carried over.